Within a single run of the procedure, values from one record carry over into the next. When a record's language code matches none of the known codes, it shows the language name from the previous record. The product-use field also keeps the previous record's value when the lookup finds nothing. Each record should show only its own data.

In the loop that reads the assignment fields, AV62Idioma is only set inside the branches that test AV61NegAsiIdi against codes 1 through 6. If a record has a code outside that range, or a zero or empty code, nothing assigns AV62Idioma, so the previous iteration's name stays. The product lookup routine already clears AV42ProNomPro and AV46ProCodPro before running cursor P00ZW5, but it does not clear AV56ProUsoExc. That routine probably fills AV56ProUsoExc from the cursor rows, so when no row matches AV40NegAsiCla the old value remains.

The fix is to blank both variables with "" where their siblings are reset: AV62Idioma just before the language-code checks, and AV56ProUsoExc next to the other two product resets. I prefer this to adding an else branch to the chain of ifs because the chain stays as it is and the existing reset pattern is followed. A test should process a record with a known language code followed by one with an unknown code and check that the second shows an empty name. A second test should do the same for a product lookup that finds nothing.